The COM interface `IKBpPremi.Set_Appserver(string valueA, string valueB)` gives callers no hint of what each argument means. The same is true of the fields in `KBpPremi` that store them for reconnects. Anyone wiring up the client from VB6 or another COM consumer has to guess which string is the endpoint address and which is the service. Parameter and field names should say what the values are, and behaviour should not change.

`Set_Appserver` stores its two strings in `g_valueA` and `g_valueB`, aborts the current channel if `com` is not null, and builds a fresh channel with `ServiceWrapper<IKBpPremiWCF>(valueA, valueB).Channel`. `InicializaServer` reuses the stored pair to rebuild the channel and then calls `ProgramLogin`, throwing a `COMException` when it returns 1. Nothing is broken. The only problem is the opaque naming. The values are passed in order to the `ServiceWrapper` constructor, so the names should follow what that constructor expects. I read them as an address and a service and will use `address` and `service`, pending a check of the wrapper's own parameter names.

This is a rename only: positional order, types and the abort-then-recreate logic stay exactly as they are. I rename the private fields in the same pass so the reconnect path reads consistently. The interface declaration in `IKBpPremi` has to change along with the class. Parameter names are not part of the COM binary signature and the GUID stays, so existing positional callers keep working. Callers using named arguments might notice, which still needs a look. A test only needs to confirm that the arguments still reach the wrapper in the same order.